The game's integration test classes each keep their own copy of the same plumbing: starting the servers and program up to the lobby, choosing a server, logging in, reading static members of the game, and calling NetworkUpdater requests while waiting for the reply. The copies have already started to drift. Separately, the sign-in calendar test runs against the real date, so it breaks in the first days of a month and in any year the shipped check-in table does not cover. The shared steps should live in one place, and the sign-in test should give the same result on any day.

Right now this test class defines its own private Lobby, Static, Id, Ask, Code and Login. Lobby starts the game servers, the resource server and the program, waits up to 60 seconds for UICenter to show the GameName panel, picks the first server from ServerConfig, and logs in by device. Ask finds the NetworkUpdater method by name and argument count and compiles a callback of the right delegate type with expression trees. It also briefly wraps NetManager's OnHttpMsgErrCallBack, so an error reply counts as an answer. The account tests carry nearly the same code, and the network tests have their own Lobby and panel check. Any fix to one copy, for example the 1.7 s throttle that HttpReqLogo applies between login calls, has to be made by hand in each.

I will move this plumbing onto Harness as instance members: Static, Id, Ask, Code and Login, plus a static Lobby. Lobby takes the options the copies used between them: whether to log in, a hook that changes the served tables before start, and now a clock. Server choice and device login become their own steps on Harness, so the network tests can choose a server and still send their own login call. I prefer members on Harness to a shared base class or a static helper class. Every helper needs the harness anyway, and `h.Id()` reads better than `Id(h)`. The MD5 of a password now comes from Harness too, so a second account is set up the same way everywhere.

The sign-in test is the real bug. It takes "today" from UINetData.SeverTime, marks the player as joined six days back, and expects CurDays to equal the range from today.Day - 6 over seven days. That range only works when today is the 7th or later. It also indexes CheckinYearDic by today.Year, which fails outside the years the table lists. So the test gets a fixed moment: 18 December 2026 at 04:00 UTC, which is noon in the UTC+8 the servers and client use. The comment will say why that day was picked. Lobby turns the clock into GameServers.ClockShift, the offset from the present UTC time. It sets this after the lobby is reached and before the login, so the login reply and everything after it should carry the shifted time. I still need to check that SeverTime really comes from the server's reply and not from the local clock. Otherwise the shift will not reach the client's "today".

Edge cases: noon keeps the date clear of a day change under any small timezone confusion. The 18th leaves six days back inside December. And since the test only needs month.Day - 6 >= 1, December also keeps the month-indexed chest lookup (months listed by Month) away from any year edge. Tests that don't pass a clock keep the real time, with no shift applied.

What else changes: Harness needs the Xunit, System.Collections and System.Linq.Expressions imports. The test classes drop the expressions import and their private copies. Each call site changes from helper(h, ...) to h.helper(...). The private Other helper stays here but takes the MD5 from Harness. Click stays local to this class.

The tests should pin down that the sign-in flow passes on the fixed date. That means six missed days at first, seven signed after the made-up day, 1000 - 600 money left, and the 7-day chest taken once and then refused, with 14 refused too. The other event tests should keep their assertions unchanged, now running through the shared helpers.